The profile-setting tests pick the country by writing `setting.dropDown.value` directly. That skips the player's input path, so the test can pass even when real selection is broken. I want these tests to choose Canada and France by name, through the game's scripted input, the way a user would.

Right now the test types the nickname through `game.Run("type ...")`. For the country it sets `setting.dropDown.value = 3` and later `= 5` on the component itself. Those indices depend on the order of `game.Server.Store.Countries`. Poking the dropdown also skips whatever the UI does when a player actually chooses an option. Across the suite, other tests are dropping similar shortcuts: they stop setting vehicle transforms directly and stop calling `UIInput.Tap` by hand in favour of script commands. So the country choice should go through `type` on `Setting + "Country"` with the visible option text, Canada or France.

This probably means the harness's `type` command has to handle a dropdown target by matching its option text. That support still needs checking or adding. The test should still pin down that the caption reads "Canada" afterwards. It should also check that choosing France alone keeps the name "Speedy" and sets `user.CountryNo` to 6. An option name that doesn't match should probably fail loudly rather than leave the value as it was.